A refused country change is audited under its own one-off entity type rather than the shared settings type that the other settings operations are moving to. The audit trail therefore cannot be filtered consistently. When a country preset is only partly applied, callers are told there is "no local ownership", which suggests the wrong cause. A partial apply should be reported plainly as incomplete, and the preset scopes should say what they keep.

Today `ChangeBusinessCountryOperation` reports refusals against `AuditEntityType.CountryChange`. It picks `CountryPresetScope.CurrencyHeld` when `plan.HasTraded` is true and `CountryPresetScope.Full` otherwise. When the applier's outcome is not `Complete`, it returns `BusinessCountryVerdict.NoLocalOwnership` together with the partial outcome. That verdict name describes an ownership problem, not a half-finished write, so a caller switching on it would probably show a misleading message. I could reuse an existing verdict, but whatever else already means "no local ownership" would then be mixed up with a partial apply. A verdict that simply means incomplete is clearer. The refusal type moves to `AuditEntityType.Setting`, matching the refund policy, printer, payment method and branch operations. The scope values get names that say what each one does: keep the currency once trading has started, or apply the settings in full before trading.

The traded/not-traded branching stays the same, and so does returning the applier's outcome alongside the verdict. I also need to fix the comment that names the verdict. The applier, the scope enum, the verdict enum, and any caller or UI that matches on the old names will have to change as well, so those still need a look. Tests should cover three things. A refused change is audited under `Setting`. `HasTraded` sends the currency-keeping scope to the applier and its absence sends the before-trading scope. An incomplete outcome comes back as the incomplete verdict and still carries the partial outcome.